The example web application and the test suite each carry their own copy of the shop classes: the data context, the connection helper, and the Order and Line entities. The example should own these classes, written as the LINQ to SQL designer writes them, and the tests should run against that same code, so the example is really exercised and the two cannot drift apart. The example's Order must stay plain, with no test-only hook recording, and its helper must not be designed for subclassing. The save, update, delete and hook tests must keep passing.

Right now the tests define ShopContext, ShopHelper, Order and Line themselves. Order carries a static Hooks string and overrides OnSaving, OnSaved, OnDeleting and OnDeleted so that the Save and Delete tests can check the order in which hooks fire. The tests' CreateTables opens a ShopContext and creates the Order and Line tables. A nested OtherHelper derives from ShopHelper and overrides its virtual GetConnectionString to append ";Pooling=False". SubclassesAndImplementations checks that OtherHelper appears among the subclasses of ShopHelper.

I want the example's own Shop code compiled into the tests in place of this copy. That code should read like a normal application, though. An Order that records hooks in a static string would be test scaffolding leaking into the example, and a virtual GetConnectionString exists only so a test can derive from it. So the hook checks need an entity of their own. I'll add a test-only Note entity, with Id and Text columns, the Hooks string and the four hook overrides, mapped to a Note table. Deriving from Order doesn't work cleanly because EntityBase takes the entity type itself as a type argument, and a subclass would still be an Order to the repository. A separate entity with its own table keeps things simple.

Table creation moves next to the context as a static ShopContext.CreateTables, guarded by a static flag, so the example can create its tables on first use. The tests call it and then create the Note table themselves. The flag is set only after both commands have run.

OtherHelper becomes a top-level class in the tests' entity file. It implements IDataContextHelper directly, returns ShopHelper.Connection plus ";Pooling=False", and registers nothing. Because it no longer derives from ShopHelper, the first assertion in SubclassesAndImplementations has to test something else that is still true. Order as a subclass of EntityBase<Order, int, ShopContext> works, and it also proves that subclass discovery finds types from the Shop namespace. The IDataContextHelper assertion for OtherHelper stays as it is. ContextPerType and any other test that refers to OtherHelper probably still compile against the moved class, but I should check each one. The test file also needs a using for Shop.

Some details matter. In Delete I now save the three notes first and reset Note.Hooks afterwards, so the expected string covers only the deletions. Deleting through Note.Repository.Delete(third.Id) still fires no hooks, so only first and second appear in the expected string, while all three must load as null. In Save, the new note has Id 0 when OnSaving runs, so the expected string stays "Saving 0;Saved <id>;". NewOrder and the other Order and Line tests keep using the Shop versions of those classes. Those keep the same columns and association, so the tests should behave as before, but I'll confirm that nothing else relied on Order.Hooks.

After the change, the tests should pin down these things. Saving a new Note assigns an id and fires the hooks in order. Updating Text persists, and the table holds exactly one row for that id. Deleting through the instance and through the static Delete fires the Deleting and Deleted pairs in sequence, while deleting through the repository by id fires none. Every deleted note loads as null. Utils.GetSubclassesOf finds Order under its generic EntityBase, and finds OtherHelper as an implementation of IDataContextHelper.